The expense history filter method works correctly, but its names say the opposite of what it does. The list named categoriesWithTransactions actually collects expenses that have no transactions, and the subcategory counter counts empty subcategories. A comment has to explain the mismatch. Please rename these locals so they describe what they hold, with no change in behaviour. This is part of a broader cleanup of misleading local names in the logic layer.

HistoryFilterExpenses takes every expense from _categoryController.GetExpenses(). It picks out those with no transactions of their own. A leaf qualifies directly. A parent qualifies only if every subcategory also has zero transactions from _transactionService.GetForCategory. The method then returns allExpenses.Except of that set, so the result is the expenses that do have activity. The collecting list is called categoriesWithTransactions, and the counter is subcategoriesFromCategoryWithTransactions. Both names are backwards. The existing comment even admits that the counter really counts subcategories without transactions. Anyone reading the return line would probably assume it excludes active categories.

I'll rename the list to expensesWithoutTransactions and the counter to subcategoriesWithoutTransactionsCount. I'll also cut the comment down to the part that still adds something: equality with the total means every subcategory is empty. I considered inverting the logic so the list really holds categories with transactions and the Except disappears. I'm not doing that, because it would change control flow in a cleanup and could shift ordering or edge behaviour. This should be a pure rename. The related renames in the other logic files are likewise local only, apart from IsCategory becoming IsAccount and GetMinTransactionCountForRedColor becoming GetMinTransactionCountForOrangeColor. Those definitions probably need checking so they change in step. A test should fix the current output for three cases: an expense with its own transactions, a parent whose only activity is in a subcategory, and a fully empty parent. The first two should be returned and the third excluded, and the results should match before and after.